When I donate titanium and uranium together, the alliance funds panel can stop refreshing once the titanium total catches up, while the uranium total is still stale. The panel should wait until every donated resource shows its new total. A test should cover single-resource donations.

The polling loop in AllianceFundsPanel keeps asking /alliance/state while `this.currentT + sentT > currentT && this.currentU + sentU > currentU`. With `&&` it stops as soon as either resource reaches its target. So a mixed donation can stop once titanium lands and leave uranium behind. Switching to `||` keeps it polling until both totals reach baseline plus the amount sent. A resource with nothing sent has a target equal to its baseline, so it is already satisfied, and a one-resource donation still ends. I'll rewrite the comment to say "either below / both reach".

The existing test donates both at once, so it passes either way. I'll add a step first: titanium at max, uranium at 0. I'll donate, wait for allObj to be active and lblTitaniumCurrent to read "300", and assert btnLevelUp is still not interactable. Then I'll donate uranium and expect the level-up button to become interactable, as before. The "300" total probably depends on the test's starting state, which is worth confirming.